When a client is matched during validation, the screen's client code field stays empty or stale, so the user cannot see which client was picked. Also, one branch of the first check never marks the client as accepted and wrongly blocks it. Both should work.

The validation builds two flags, AV374OK1 and AV448OK2. In the first block, before the else-if that handles an empty A3196CRCliCPF and A3178CRCliCGC1 with AV631Exigir_CPF_Cliente equal to "G", there is a nested if. It sets AV374OK1 to "S" only when its inner condition holds. It has no else, so when the inner test fails, OK1 keeps whatever value it had. That probably means "not ok", which wrongly rejects the client. I'll add an else that also sets AV374OK1 to "S" so that path is accepted. Before I do, I still need to confirm that this inner test was never meant to reject.

Further down, the branch that sets both AV448OK2 and AV374OK1 to "S" accepts a found record, but it never copies A511CRCliCod into AV38CRCliCod. I'll assign it there and push it to the edtavCrclicod control with setValue, so the variable and the screen field stay in sync. I'll do it only in this success branch and leave the else untouched. A test should confirm that a successful match fills the code field with the matched client's code. It should also confirm that the path missing its else now leaves OK1 as "S".